Trend line drawings cannot be set up the way the other chart drawing tools can. There is no way to create one for a chart, to create one with a given name and font, or to restore a saved one with its theme. A trend line built without a chart also starts with no theme at all. Trend lines should behave like the other drawing tools.

Right now FXChartDrawingTrendLine starts its theme field as null, and the class has only a private PrepareData for setup. If PrepareData falls back to the theme when Chart is null, as the text drawing does with FgColor, a trend line with no chart probably hits a null theme. I'll start the field at FXChartStyle.StyleTheme.DEFAULT so that fallback always has a value. Then I'll add three constructors that match the pattern I'm using across the vertical line, fan line, text, by-angle and projected parallel drawings. The first takes a drawing tool and a chart. The second restores a saved drawing from an identifier, a tool and a theme. The third takes an object name, a tool, a chart and a font.

The restore constructor takes the identifier but calls base(drawingTool) and not base(objectName, …), so the restored drawing gets a fresh identifier. That keeps it from clashing with a drawing created since startup. In that path Chart stays unset, so PrepareData has to rely on the passed theme. In the named constructor I call SetTextFont after PrepareData so the caller's font is kept and not replaced by the defaults. The PublishingDataType using no longer seems needed. Tests should check three things: a restored trend line gets an identifier different from the saved one, a chartless trend line gets its colours from the theme, and the font passed to the named constructor is the one the drawing keeps.